Two spots in MainView make the code harder to read. The level-up handler stores the empty exp-bar fill in a throwaway local named `num2`. The region around `OpenGoldenDragonTween` is labelled as the double-time animation. This should be tidied up without changing any behaviour.

When the level changes, the handler updates `lblLevel`, then computes `0 / (float) MaxLevelExp` into a local called `num2` and assigns it to `sliderExp.fillAmount`. That local serves no purpose, and its name says nothing. I'll assign the expression directly. I'm keeping the division as it is rather than writing a plain `0f`. If `MaxLevelExp` is ever zero, the current expression yields NaN, not 0, and swapping in a literal would quietly change that edge case. This is meant to be a readability fix only. The existing comment already explains that the bar empties on level-up.

The `#region` around `OpenGoldenDragonTween` reads "打开双倍时间动画" (open double-time animation). The method it wraps is the golden dragon egg tween, so I'll relabel it "金色巨龙蛋动画". Region names don't affect compilation, so nothing else needs to change. No test should see a difference: after a level-up the exp bar still fills to zero, and the golden dragon tween runs as before.